On the level select screen, the "skip level" action is not reachable from the level tiles. The scene builder creates one standalone skip button. Players should instead see a skip button on the next locked level, the one right after their last unlocked level. Using it unlocks that level and moves the skip option to the tile after it. The menu tests should cover this.

Right now the menu scene builder makes a single Btn_SkipLevel under the levels container and wires it to MenuManager.VideoSucces_UnlockLevel. The test harness therefore finds no tile-level button to tap. In the existing test, only the first of the two taps reaches anything and the second logs "no button for MenuManager.VideoSucces_UnlockLevel", and the unlocked count ends at 16. I want every LevelDetails tile to carry its own Btn_Skip, each bound to VideoSucces_UnlockLevel. The tile's own active state then decides where skipping is offered, which fits the per-tile LockIcon better than one floating button that has to be repositioned. Something also has to toggle Btn_Skip per tile; that code still needs a look.

With many tiles bound to the same handler, the button dump in GameStart lists the same name many times. I'll make that list distinct.

The test should pin down that two taps raise Unlckd_Levels to 17, that tile 17 shows neither lock nor skip, and that tile 18 shows skip. At the cap of 30, no skip button should be left, so the "no button" log message belongs in that later case.